In the city, a player with several active pet slots gets the pet models loaded repeatedly. Each non-empty slot triggers a full pet load that itself loads every slot. Swapping a pet also leaves a stale entry behind for the destroyed object. Removing a pet destroys its master's game object instead of the pet itself. The result is duplicate pet objects, broken bookkeeping, and the player's character vanishing when a pet is dismissed. Each pet should load exactly once on entering the city. Changing or removing a pet should cleanly replace or remove only that pet.

In both city-entry paths, the code walks `currentPetID`. For every non-zero slot it bumps `usLoadTotalCount` and also calls `MainRole.LoadPetModel()`. The existing comment admits that `LoadPetModel` loads every slot with pet data on each call. So with three pets the whole set is requested three times. The load counter expects one completion per slot, not slots squared. That probably disturbs whatever waits on `usLoadTotalCount` reaching its total, and it certainly spawns duplicate pet objects.

The fix is to keep counting inside the loop and move the single `LoadPetModel` call after it, still guarded by the `MainRole` null check. I keep the call outside the `!= 0` condition rather than calling it once on the first non-zero slot. That reads more plainly. It may run `LoadPetModel` when no slot is active, which I expect to be harmless if it only loads slots that have data, but that still needs a quick look. Both copies of this block need the same edit. I also update the comment to say it is one call.

`ChangePet` destroys `m_Pet[usChangePetID].gameObject` with `DestroyImmediate` but leaves the key in `m_Pet`. According to its own summary, `OnLoadDonePet` then adds the same key again. Adding a key that already exists to a Dictionary throws, or at best leaves a dead reference. So the entry must be removed right after the destroy, and the doc comment must match.

The remove-pet path calls `DestoryObject(m_Pet[petId].m_master.gameObject)`. `m_master` is presumably the owning character, so dismissing a pet destroys the player. It should destroy the pet's own `gameObject`, as `ChangePet` does. Tests should pin down three things. Entering the city with N active slots yields N pet objects and one `LoadPetModel` invocation. Changing a pet twice in a row neither throws nor leaves duplicates. Removing a pet leaves the main role's object intact and drops the key from `m_Pet`.